The dirty-tracking collections, such as AttachmentRepositorySearchView's, throw KeyNotFoundException when Remove is called with a key they don't hold. A standard dictionary returns false. Callers that remove speculatively crash, so Remove should return false for absent keys and leave tracking state untouched.

Today the collection's Remove(PrimaryKey key) first reads this[key] so it can add the row to _deleted, then sets _dirty and calls base.Remove. For a key that isn't present, the indexer throws before anything else happens. So the documented bool return never comes back false, unlike the base dictionary's Remove. The same pattern appears across many generated-style collections in the project. Some of them even carry comments describing the throw as the intended behaviour, and those comments need rewording too.

The fix is a ContainsKey guard that returns false up front. Catching KeyNotFoundException would be a clumsier alternative. A single TryGetValue lookup would also work, but the guard keeps the body close to what it is now, and the cost of the extra lookup doesn't matter here. A missing key must not touch _deleted or _dirty. A present key should behave exactly as before. A test should check both cases, including that the row still reaches _deleted when it is present.